The input-validation code for the numeric value text box in this dialog is hard to read. In the three branches that warn about a value that is too small, too large or not valid, the translated message and title are held in locals named `sz` and `col`, which say nothing about what they hold. The class also carries an empty `tbValue_PreviewTextInput_1` handler next to the real `tbValue_PreviewTextInput` filter. Clean this up so the code states its intent plainly, while users still see the same warnings, the same reset of the text box and the same input filtering.

Today the value check parses `tbValue.Text` and compares it against `_command.Min` and `_command.Max`. A separate else branch handles input that is not valid. Each of the three branches fetches two strings from `LanguageDictionary.Current.Translate<string>` under the "Message" and "Title" keys of `MsgValueSmall`, `MsgValueBig` or `MsgValueNotValid`. It shows them in an exclamation MessageBox with literal "\\n" sequences turned into real newlines. Then it puts `_command.NumPara` back into the box, focuses it and selects all. The locals `sz` and `col` read like leftover abbreviations, and a reader has to look at the MessageBox call to work out which string is the title.

I'll rename them to `message` and `title` in all three branches. The structure, keys, Replace call, button and icon all stay as they are, so the behaviour doesn't change. I considered pulling the repeated block into a helper that takes the dictionary key. That would be a bigger refactor than a readability pass calls for, so I'll keep each branch self-contained. This matches the small renames I'm making in the related files, such as `Str` to `name` and dropping the redundant `(Brush)` casts.

The empty `tbValue_PreviewTextInput_1` handler does nothing and looks like a duplicate the designer generated. Before I delete it, I need to check the XAML for this window. If any element still has `PreviewTextInput="tbValue_PreviewTextInput_1"`, the build will break, so that attribute has to go too, or be pointed at the real handler if that was the intent. The real `tbValue_PreviewTextInput` keeps its regex `[^0-9.,-]+` and still sets `e.Handled` when that regex matches the input.

No logic changes, so the checks are mostly a clean compile and a quick manual pass. A value below Min, a value above Max and a non-numeric entry should each still show the matching translated message and title with correct line breaks. Each should also restore `NumPara` with the text selected. Typing letters into the box should still be blocked by the remaining preview filter.